The combo config list in the configs page goes stale when a wheel or pedal set is swapped while the base keeps both parts connected. The list is filtered by the connected motor, wheel and pedal product ids, and it still shows combos for the old part. Combos saved for the newly fitted hardware do not appear. The list should follow the parts that are actually connected, even when the connection state never drops.

Right now the combo list is reloaded through the SetProperty callback on IsComboConnected. That flag is true when both WheelConnection and PedalsConnection are nonzero. LoadComboConfigs reads the motor product id and the WheelPID and PedalsPID from the motor state, then lists only the combos that match all three. If a wheel is swapped fast enough that both parts stay connected, IsComboConnected never changes, so the callback never runs. The list keeps the combos for the previous ids.

My fix is to remember the id triple in ComboPids each time LoadComboConfigs runs. In the state handler, while IsComboConnected is true, I compare it with the current motor id and the state's WheelPID and PedalsPID, and reload on a mismatch. A missing motor id becomes 0, the same as in LoadComboConfigs, so the comparison does not cause spurious reloads. I could reload on every state update, but that would hit the repository constantly. Comparing ids keeps the reloads to real changes. A test should open the page with a different WheelPID, confirm the saved combo is absent, then report the matching wheel id and confirm it appears.